PartsDetailWindow still reaches UITutorial and GameData through the ObdeNex<T>.GetInstance() accessor. Other classes, such as PartsListContainer and the newer managers, use the EL_Singleton<T>.GetInstance() base. This window should use the same shared singleton access. Then the project has one consistent way to get these instances, and the window lines up with the code around it. Behaviour should stay the same: closing the window ends the tutorial step, and parts status is saved.

Today PartsDetailWindow calls ObdeNex<UITutorial>.GetInstance().goTutorialEnd1() when the window closes after equipping. It calls ObdeNex<GameData>.GetInstance().savePartsStatus(...) in three places. One is where a matching part's status is set to IS_OPENED. The other two are in the equip path, which opens the previously equipped part and marks this one IS_EQUIPPED. The project now has an EL_Singleton<T> base whose GetInstance() returns the scene instance if it exists, or else creates one on a new GameObject. PartsListContainer already calls EL_Singleton<UITutorial>.GetInstance(). So this window is the odd one out, and I want it on the same accessor. I am only switching the accessor. The method calls, the order of setCollectStatus and save, the sounds and the logging all stay as they are.

The simplest fix is a direct swap of the accessor at each call site. I am not caching the instances in fields. GetInstance already handles lookup, and caching could hold on to a destroyed object across scenes. I still need to check that UITutorial and GameData actually derive from EL_Singleton. Otherwise the generic constraint fails to compile. Any other ObdeNex callers in the project probably need the same change. A test should check three things: closing after equip still advances the tutorial, the old part is saved as opened, and the new part is saved as equipped.